The city doesn't work in tests or on a fresh install yet, because no table data ships for it. At login the client receives the city's areas and buildings, but there is no area table, building table, upgrade table or item table to build them from. It also cannot price the castle's upgrade. The city needs data for its first area, for the castle, for the castle's first upgrade levels and for the resources those levels cost. Then the city job can load at login and the castle can level up through the server end to end.

Right now the file that defines the shipped table files lists only General.bytes. It has one builder that writes the game-wide settings with a FlatBufferBuilder and returns the sized byte array. RefDataTests compares the files shipped beside the program against these builders, and REFDATA_WRITE=1 rewrites them. The city job I'm adding needs more than General. The login dealers build CityMapModel's areas from CityMap and CityBuildModel's buildings from BuildingInfo. The upgrade flow needs BuildingUpgrade for cost and time, and Item to name the resources. None of these ship, so the castle has no ref data row and the upgrade has nothing to charge.

I'll add four entries to Shipped, each backed by a small builder holding only what the city test touches. CityMap gets area 1, named CityMap_1, with map tag Map_1. BuildingInfo gets building 1, the castle: Building_Castle, type Castle, order 1, upgradable, max level 25, 4 by 4 cells. BuildingUpgrade gets two castle rows with ids 10101 and 10102, following 10000 plus building times 100 plus level. Each row has a Stone and a Wood cost: 100 stone and 200 wood at level 1, 300 and 600 at level 2. Cost time is 3 at level 1, so the test's timer finishes quickly, and 60 at level 2. Player exp, prosperity and score grow with the level. Row 2 matters because the window reads the next row's exp and prosperity. Item gets Wood and Stone, each with its item type as its id, matching how the upgrade cost refers to resources by type.

A problem comes up once Item.bytes and CityMap.bytes ship. Several existing tests write their own Item.bytes into the streaming assets folder and delete it in Dispose. Until now that was harmless, because no Item.bytes shipped there. Now a plain delete would remove a shipped file and break whatever runs next. So I'll add a public Restore(string file). It builds the path from Application.streamingAssetsPath and CLRefDataModule.RefDataFolder. If the name appears in Shipped, it writes the shipped bytes back; otherwise it deletes the file. The lookup is a linear scan over Shipped, which is fine for a handful of entries. It serves both cases, so callers don't need to know which tables ship. Vip.bytes still doesn't ship, so the banner test can keep deleting it directly. Putting restore next to the builders keeps a single source of truth for the bytes.

Other places need to change with it. The player banner window test's Dispose should call Restore for Item.bytes instead of File.Delete. The managers and dealers fixtures that overwrite Item.bytes should restore it too. RefDataTests should restore Item.bytes and CityMap.bytes after its loading check, since it probably writes its own versions of them. Any other test that writes these tables still needs a look.

There are edge cases in the builders. The struct vector for the upgrade cost must be started with a count of 2 and filled before the table is created; this builder fills it from the end, so the order inside the vector is reversed. That's fine as long as consumers look up costs by item type and not by position. All strings must be created before StartCityMap, which is why name and tag are built first.

The new CityBuildTests should pin down the behavior. After login, area 1 is unlocked with tag Map_1. There is exactly one building, the castle, at level 1 on map 1, with the Building_Castle row, and it appears in canUpgradeList. Pressing upgrade charges the row's stone and wood, and after the timer the castle is at level 2. RefDataTests should confirm that the shipped files match these builders byte for byte.